The Steward Hub shows only a count of tables that have columns but no primary key. There is no way to list those tables. Stewards want to see the actual tables, narrowed to the object types and databases they pick. Each row should carry the table's identity, its documentation details and its row count, so they can open the object and judge it. The list must match the existing counter so the two never disagree.

This repository already counts tables that lack a primary key in GetCounterAsync. The rule is roughly: no unique constraint on the table is marked PrimaryKey, and the table has at least one column. It offers nothing that returns the rows themselves. The hub needs those rows so it can show links to each table and its documentation. It also has to respect the user's choice of object types and database ids.

I'll add an async method that takes a HashSet of object types, a list of database ids and a cancellation token. It applies the same filter as the counter, probably copied rather than shared, so the count and the list stay in step. It then narrows by objectTypes.Contains and databaseIds.Contains, which EF turns into IN lists. An empty set or list therefore gives no rows instead of everything, and I'll state that in a comment. I join Tables to Databases to fill in the documentation fields of PrimaryKeyBaseObjectWithLink: id, type, class, title and both schema-visibility flags. I add StatsRowCount so stewards can weigh large tables. The inner join drops tables whose database row is missing.

The column check casts TableId to int?, probably because the column's TableId is nullable. The result is materialised with ToListAsync so the query runs now and honours cancellation. A test should check four things. A table with only a non-primary unique constraint appears. A table with no columns does not. The type and database filters apply. Empty filters give an empty result.